Two DataSet-backed behaviours in Dali are wrong. First, a table that has a required (non-nullable) column with no matching class member cannot load an object: that column is treated as part of the key, so lookup by key fails. Second, key-based hashing of Dali objects only works when the object was given a DataManager explicitly and ignores DataManager.Default. Both should just work.

In the class helper that builds members from the table's columns, every column that gets a member is added to keyMemberDataList, whether or not it is a key. The comment says this covers required non-key columns, so they take part in FindRowByKey. A Part table with key Id, column Name, and a required Maker column with no member therefore cannot be found by Id alone. The fix is to add a column to the key list only when md.IsKey. IsNullable is still set from nonNullableColumns, so the required column is still known as required. Separately, the hash code casts dataManager_dali_ directly, and that field stays null when the manager only comes from DataManager.Default. Reading the DataManager property instead uses the fallback.

I'll extend the rules test in two ways. Loading a Part with Id 1 should return true and fill Name from a row whose Maker is set. With DataManager.Default set to dm, a plain new Person and a created Person sharing Id 7 should be Equal. The test resets Default in a finally block so other tests are not affected.